The private helper in the touch list control that decides whether the scroll bar stays visible is named ParseUsingOpacityScrollBar. The name suggests parsing and opacity, but the method only answers whether the bar is shown permanently and the document is taller than the view. It is called from the optimized scroll copy, the cursor drawing and the separator drawing, so anyone reading those width calculations has to open the helper to learn what it means. Please give it a name that says what it answers, with no change in behaviour.

The helper returns true only when the scroll bar stays visible and the document does not fit vertically. Its comment says so, and so does the Czech summary above it. Three callers subtract ScrollBarWidth when it returns true. The optimized pixel shift during scrolling narrows the copied width. DrawCursor narrows the cursor rectangle. The separator routine ends its line ScrollBarWidth + 1 short of the right edge. The only problem is the name. "Parse" and "Opacity" have nothing to do with what the method answers, so each call site reads as though it depends on something unrelated. I can't tell where that name came from, and it doesn't matter. It just needs to say what it means.

I'll name it IsScrollBarShownPermanently, following the usual boolean "Is…" style. A property would also fit C# conventions. I'll keep it as a parameterless method anyway so that every call site changes only by the name and nothing else moves. I'll leave the body alone, along with the ScrollBarWidth arithmetic and the extra one pixel on separators. The name is a little narrower than the logic, because the method also checks that the document is taller than the view. The existing comment already explains that, so I'll keep the comment.

The method is private, so the rename stays inside this class. Still, I should search the whole project for the old name to catch any reflection or string use. The three callers I know of are the scroll shift, DrawCursor and the separator drawing. Behaviour does not change, so nothing new needs a test. If there is a rendering test, it should still show the cursor and separators ending at the bar strip when the bar is permanent and the content overflows, and spanning the full width otherwise.